In the shop's Money tab, the "check internet" retry button is built as a direct child of the shop window instead of inside the offline warning message. When the warning is shown or hidden, the button does not go with it. The button should live inside the warning, as it does in the buy-resurrection and buy-spins windows, so it only appears when the connection warning is shown.

Right now the TapMoney initializer creates `warningMessageObj` with `Build.Go("warningMessage", go.transform)`. It creates `buttonCkeckInternet` with `GamePlayScene.MakeButton(..., go.transform)`. Both are siblings under the shop root, so toggling the warning object leaves the button where it is. The button belongs to the warning: it is the retry control for the offline state. The resurrection and spins windows are being changed to build the same button under their warning object, so the shop should match.

I'll create the warning object first in a local `warning`, assign it to `warningMessageObj`, and parent the button to `warning.transform`. I could instead move the button after construction with SetParent, but building it under the right parent from the start is simpler. The button's name and the field name stay as they are, so anything that looks them up should still resolve, though path-based lookups probably need a check. A test should assert that the button's parent is the warning object and that deactivating the warning hides the button.